The kill-count activation currently reads each player's kills from the together-level info, using player 0 and player 1 slots. Kill counts should come from the level's scoring source instead, split into local and remote players. This matches how coins and experience are now read, so every count comes from one place.

Right now the code picks a kill count by character. If `_player.IsAnotherPlayerCharacter()` is true, it reads `GetTogetherLevelInfo().GetGPlayer1KilledNum()`; otherwise it reads `GetGPlayer0KilledNum()`. One activation is then made for each kill since `_lastKilledNum`. The level manager is being reorganised so that scoring goes through `GetLevelScorer()`. Coins and experience already move there, and those call sites change with this one. Reading kills from the together-level info would keep a second source alive for a number the scorer should own.

The other-player branch maps to `GetRemoteKilledNum()` and the local branch maps to `GetLocalKilledNum()`. I keep the branch as it is and only swap the source, so the choice between players does not change. The existing comment matters here. The loop assumes the count only goes up, so the scorer's counts must never drop below `_lastKilledNum`, for example on a reset or a resync. I still need to check how those methods behave. A test should pin down that the local and remote players each get exactly one activation per kill, and that the count never goes down between calls.